With the program started through the launcher, Flussi > PagoPA should open, but that depends on the version configuration shipped with the program enabling PagoPA. Nothing checks that it does. A check is needed so the shipped file keeps enabling it and the menu keeps working.

frmMain reads the shipped version configuration into CFileConfigurazioneVersione. Together with the launcher being connected, its AbilitaPagoPA decides whether Flussi > PagoPA opens. The existing tests in this class only exercise brand visibility on in-memory objects. None of them reads the real file, so a wrong flag in it would only show up when someone clicks the menu. The file itself probably needs its flag checked, and set if it is off.

I want the test to read the file the same way frmMain does, not to build a configuration by hand, because the point is the distributed data. I'll locate it from StandIn.CartellaRadice() under 002_TalleRio, src, data, versione, using the existing FILECONFIGURAZIONE_NOME. Then I'll deserialize it with Newtonsoft and assert AbilitaPagoPA is true. If the file is missing or moves, the test fails too, which is what I want. It does not cover the launcher-connected half of the condition, which still needs a look elsewhere.